The rewarded-video tests don't drive the game the way a player does. They launch the offer by sending "Launch" to RewardedVideoOfferLauncher through Host, and they call OnMainButtonClicked and OnCloseButtonPressed on the UI directly. Because of this, a button that is hidden, inactive or wired to the wrong handler would still pass. Other tests in the suite are moving to input-level interaction for the same reason. I want these tests to tap the HUD button, the main button and the close button, so that they check what a player can actually reach and press.

In the HUD rewarded-video test, the offer opens via Host.Send("RewardedVideoOfferLauncher", "Launch"), and the UI advances by calling ui.OnMainButtonClicked() twice and ui.OnCloseButtonPressed(). The failure test opens it with launcher.Launch() and then calls OnMainButtonClicked on the first RewardedVideoUI. None of these calls goes through the button components. So the tests never show that the HUD button or the "mainButton" and "closeButton" children exist, are active, and route to these handlers. The same reach-around appears elsewhere: the shop test calls OnUnlockButtonClicked, and the clan tests assign input text directly.

I'll replace each call with Game.Tap. For the HUD button I'll tap button.transform. For the UI buttons I'll tap ui.transform.Find("mainButton") and "closeButton". In the failure test I'll tap the launcher. Finding the buttons by name ties the tests to the prefab's child names. That is the point, though it also means a renamed child makes Find return null, and the Tap helper probably fails on that. Going through Host.Send with a name would resolve objects through FindByName, which after this work throws an ArgumentException naming the missing object instead of failing in ElementAt. Still, a direct Tap on the transform keeps the test in-process and exact.

One edge case is that the first tap hides the HUD button, and the assertion that button.activeSelf is false should now hold because of the tap path itself. The main button is tapped twice on the same UI, so it must stay active and tappable across the ClaimAndWatchAnother state. The tests should keep pinning down the existing behaviour: the ScreenState sequence Initial, ClaimAndWatchAnother, SmallClaim; soft currency going to 1050 and then 1100; the popup body "The video could not be played." when the video fails; and the UI closing after the close tap.